When a bathroom's small fixtures call for missing bidets, step 3 of the calculation adds one inactive bidet too few. If exactly one bidet is missing, none is added at all. Each missing bidet should produce exactly one inactive Bidet_BD tap point, so the room's fixture list is complete.

In step 3, the loop that adds missing bidets as inactive tap points starts zapfstelle at 0 and runs while zapfstelle is less than bidets - 1. That makes one iteration fewer than the count of missing bidets. The existing comment already admits this: with 3 missing, only 2 are added. In the single-missing case, which is probably the common one, the loop never runs. So bidets - 1 is simply the wrong bound. I'll change the condition to zapfstelle < bidets so each missing bidet yields one inactive Bidet_BD created with Benutzerdefiniert. I'll also rewrite the comment so it stops describing the old behaviour. I'll leave the start value and the counter as they are.

A new precondition comes with this. The comment says Zapfstellen[0] must exist once even one bidet is missing, not two. I still need to check that the surrounding code guarantees that. For a test, three Waschtisch_WT in one bath should produce exactly one inactive Bidet_BD. Before the fix that case produced none.